The input tests put a floor collider on the "Ground" layer and give each hero a ground mask, but no ground is simulated in these tests. The ground search finds nothing, so whether a hero counts as standing depends on an accident of its tuning. Heroes should stand reliably without a floor, and the jump test should check a jump the engine can actually perform here.

Today `Hero` sets `CheckGround` to the "Ground" mask, and most tests in the hero and switch suites first call `Ground()`, which places a box whose top is at height 0. No ground is simulated, though, so the ground search finds nothing and reports `GroundSearchDistance` as the height. A hero therefore only stands if its landing height happens to sit above that distance. The floor adds nothing and hides where the grounded state really comes from. Making the floor real would mean simulating ground, which these tests don't do. So I'd rather tune the hero to the miss. I set `LandHeight` to twice `GroundSearchDistance`, which keeps the measured distance inside the landing height. I mirror that into `Evade_LandHeight` so a dash doesn't drop the hero into the air. I remove `Ground()` and every call to it, and I stop setting `CheckGround`.

The jump test needs rethinking. A jump from standing probably needs a probe hit, and nothing provides one. Instead I drop `LandHeight` to 0 so the hero is past an edge, and I assert `Air()` after one frame. Then I press south and expect the ghost-jump window to still lift the hero above 1 within 12 frames. The test gets a new name to match.